The demo-dataset analysis helper in the analysis tests is private and always runs with a near-critical threshold of zero. New Gantt tests need the same analysed demo dataset, but with a nonzero near-critical window. So the helper should be reusable from other test classes and should accept that threshold.

Right now `Analyse` is a private static method in `AnalysisTests`. It loads the three demo XER snapshots, aligns them and converts resource-dependent activities. It then calls `partitionLoadedDataset` with `BackwardPassTarget.ProjectFinish`, a hard-coded 0 for the near-critical argument, and the shared `options`. The Gantt tests I'm writing need that exact dataset, with floats like Design 32 h and Procure 40 h. They need it analysed with near-critical up to 40 hours, which is 2400 minutes, so those activities show up as near-critical. Copying the loading pipeline into another class would let the two drift apart.

So I'll make the method internal and add an `int nearCriticalMinutes` parameter that defaults to 0. I'll pass it straight through in place of the literal. The existing callers keep today's behaviour without edits. A separate overload would add nothing here.

The new `GanttTests` class calls `AnalysisTests.Analyse(2400)`. Its assertions on the rows drawn pin down what the threshold does. The existing analysis tests should still pass unchanged, which confirms the default matches the old behaviour.